The database server, port, user and password are read from the current user's registry at each login. The program gives no way to change them, so pointing it at another server means editing the registry by hand. I want an entry under Ferramentas › Banco de dados › Parâmetros de conexão that shows the current values and lets me save new ones. It should refuse a blank server or a port that is not a number. The new values should apply at the next login through Ferramentas › Trocar usuário, and that login should report clearly when it cannot reach the server.

Today `LerParametrosConexao` in modDatabase reads Servidor, Porta, Usuario and Senha from the Conexao key under the system's registry branch. It puts them straight into the `mySql*` globals. A missing value falls back to 127.0.0.1, 3306 and root, and to an empty password. Nothing writes those values. I plan a reading function and a writing function that share the key, with `LerParametrosConexao` reduced to filling the globals from the reader. The editing form then loads and saves through exactly what the login uses. The password should pass through `Crypt` in both directions, as the proxy password does. Existing installs that already hold a plain Senha probably need a look, because the reader will now run it through `Crypt`.

I won't reconnect the live session on save. The open connection and the forms already open depend on it, and the program already has a clean re-entry point in Trocar usuário, which runs `LerParametrosConexao` again at login. So the form saves, says the values apply from the next login, and closes. That keeps it next to the proxy settings form in behaviour, with Ctrl+S to save and Esc to close.

For validation, the server must not be blank after trimming, and the port must pass `IsNumeric`. The port box only accepts digits when typed, through `SomenteInteger`, but text set any other way skips that, so the check on save still matters. A numeric but wrong port, such as 1, is accepted. It is caught later, when the next login fails to connect. The user is trimmed and the password is kept as typed.

The test in FerramentasTests should open the form from the menu and check the loaded defaults against the test database's port. It should then try a blank server and a non-numeric port and pin both warning texts in order. Next it saves localhost with the right port, switches user, logs in as admin, and checks that `mySqlHostName` is now localhost. Last, it saves port 1, switches user again, and expects a message starting with "Não foi possível conectar ao servidor localhost!". Because the registry is shared across tests, a `Finally` block has to restore Servidor and Porta. Usuario and Senha are saved back as they were loaded.